The risks page counts risks by New, InProgress, PauseProgression and Completed. In RiskMitigationState these are separate values, so they never line up with Unmitigated, Mitigating, Minimised and Eliminated. The status cards also show extra count-only entries. Each status should be counted once, under either name, and show as one card.

Right now RiskMitigationState declares New, InProgress, PauseProgression (with a "Progression paused" Description) and Completed as their own members, after FollowUp. Any count keyed by them is a separate bucket from the real states. RiskDisplayStatusEnum has the same problem with None, All, New, Completed, InProgress and ProgressionPaused. Because of that, the card row draws a card for every value, and BadgeColor needs a Default branch just for them. I am turning these names into aliases, the same way NotMitigated, Being_Mitigated and Mitigated already work, instead of writing a separate mapping table. New maps to Unmitigated, InProgress to Mitigating, PauseProgression to Minimised and Completed to Eliminated. Then lookups by either name hit the same key.

Making these aliases has side effects. The Description attribute goes away, so the System.ComponentModel using is no longer needed. The Default badge arm also has to go, because the alias cases would duplicate the existing ones. Anything that stores these values as numbers, or switches on both names, probably still needs checking. A test should check three things. The page-side names should return the right counts. RiskDisplayStatusEnum should have exactly five distinct values. Filtering by New should return the Unmitigated risks.